The value list's sub-item click handler still has the designer default name listViewEx1_SubItemClicked, although the control is lvValues and its other handlers follow that name. The time-sync button handler also declares a needless temporary. I want both tidied for readability, with no change in behaviour.

The panel wires lvValues.SubItemClicked to listViewEx1_SubItemClicked. That name does not match the control's name, lvValues. The end-editing handler is already lvValues_SubItemEndEditing, so I'll rename the click handler to lvValues_SubItemClicked. The designer file subscribes the event by method name, so its hookup line has to change in the same step or the build breaks. I should also search the project for any other reference to the old name.

In bSyncTimeSelection_Click, curTime only copies dpAct.Value and is used for the year alone. The month and day already read dpAct.Value directly. I'll drop curTime and declare newTime where it is built. Hour and minute still come from tpAct, and seconds stay 0 as the comment says, so the result is the same. There is no logic to test beyond checking that the designer compiles and that clicking a sub-item still starts editing.